In the appointment confirmation view models, service results are held in a variable named just `r`. This is hard to read next to `nearest` and `progress`. The variable should get a descriptive name so the code is easier to follow, and behaviour should not change.

When the nearest branch lookup succeeds with a branch, `GetCurrentAppointments(nearest.Branch.name)` is awaited and the result goes into a local called `r`. Then `UpcomingAppointments` is rebuilt from `r.Data`, or from an empty array if that is null. The sibling view model that confirms a visit uses the same one-letter name for the result of `ConfirmAppointment`, which it checks against status 200. Neither method gains anything from the terse name. Since the neighbouring locals already have real names, I'll rename it to `response` in both places. That matches the `Response<...>` type and keeps the two view models consistent.

This is only a rename. The branch conditions, the null fallback to an empty collection, and the status check stay the same. I need to update every use inside each scope and make sure `response` doesn't clash with another local or field in those methods. No new test is needed. Existing tests, if any, should still show the list loading and confirmation at status 200 working as before.